Two things in the level go wrong over time. The reflection camera's projection drifts: after it tilts and comes back, its projection no longer matches what it had before. Fences that MeshSplit breaks into triangles lose their scale, so a stretched fence collapses to unit size. Both should hold steady: same pose gives same projection, and the pieces stay exactly where the fence was.

In ObliqueNear.OnPreCull I start from camera.projectionMatrix and bend its near plane to the reflection plane. After the first frame that matrix is already last frame's oblique result, so each frame builds on the one before. Tilting the camera and bringing it back leaves a different matrix, which is wrong. I could cache the first projection myself, but then a later change to field of view or aspect would be missed. Calling camera.ResetProjectionMatrix() at the start of OnPreCull goes back to the camera's own projection every frame and keeps it current. In MeshSplit each triangle copies the parent's position and rotation, and the comment says scale is not copied. The vertices stay in local space, so without scale a scaled parent's pieces shrink. I copy lossyScale into the piece's localScale. That is exact when the pieces are parentless and there is no skew. To make this show up in the level, the fence gets a scale of 4 by 1.5 by 1.

In NivelTests I tilt CameraReflexo by 10 degrees about z, wait one frame, set it back to identity, wait another, and check all 16 projection entries against the earlier oblique matrix to 4 places. For the fence, I check that vertex 2 of Triangle 0 maps to world point (7, 1.5, 14). That is the corner (1, 1) of the scaled square placed at (3, 0, 14). The vertex order of Quadrado() probably puts that corner at index 2, but I still need to confirm it.